The enum names in the controller layer read awkwardly. The values that say how a free-form report labels a member are plural (Names, Keys, UniqueNames), but each one picks a single attribute of one member. The same goes for names such as MemberSelectionType.IncludeMember and MemberInfo.MemberTypes.Regular. We want these names to say plainly which member attribute is shown, meaning its caption, key or unique name, and to do so the same way everywhere. Behaviour must not change: each mode must keep producing the same MEMBER_CAPTION, MEMBER_KEY or MEMBER_UNIQUE_NAME value it produces today.

In this file, CustomSelectionItem.MemberModes decides which member attribute becomes the label. It does this in several places: the loop that fills capsThisIteration through AddIfNew, the two switch helpers on freeRep.MemberMode, and the row-caption switch that sets memRowCap. In every one, Names maps to MEMBER_CAPTION or Caption, Keys maps to MEMBER_KEY, and UniqueNames maps to MEMBER_UNIQUE_NAME or UniqueName. The names are plural even though each case returns a value for a single member. Caption, Key and UniqueName line up directly with the property each branch reads, so I am renaming to those.

This is a rename only. I want every branch body to stay exactly as it is. That includes the helper's Key case falling back to memberMeta.Caption when Props has no MEMBER_KEY entry, and the row-caption Key case calling mem.Props?.TryGetValue(keyProp, out memRowCap). Where Default sits in a case, it stays grouped with the caption case, and the default arm keeps returning the caption. I am not tempted to merge the duplicated switches into one place. That would be a refactor mixed into a rename, and it would make review harder.

The enum declaration itself has to be renamed, along with every reference to it. That covers other controller files, and probably serialization or UI code that stores mode names as strings. I still need to check whether MemberMode is saved by name anywhere, for example in report XML or JSON. If it is, older saved reports would contain "Names" or "Keys", so I would need to keep the numeric values the same or add a mapping for the old names. Alongside this I am making the matching renames MemberSelectionType.IncludeMember to Include and MemberInfo.MemberTypes.Regular to Member, which the GridMemberCell construction and the SelectMembers and MemberSelection calls use. The same persistence question applies to those enums.

For tests, I would pin down that each mode still maps to the same attribute. Caption and Default should yield MEMBER_CAPTION, Key should yield MEMBER_KEY, falling back to the caption when the key property is missing, and UniqueName should yield the unique name. If mode values are persisted, a round-trip test of a report saved under the old names would confirm that it still loads with the same labels.